The star fill calculations in StarControl are cluttered with redundant casts and nested parentheses, which make the simple ratio arithmetic harder to read and review. Tidy these expressions so they read cleanly while keeping the fill behaviour exactly the same.

StarControl sets fill.fillAmount from a starting ratio, currentPoints over diff, plus a growing ratio, counter over diff, as counter rises by 1000 in each coroutine loop. Every operand is cast to float separately, and in the loops wrapped in extra parentheses, as in (((float)counter) / ((float)diff)). Both loops repeat the same form. diff is probably an integer. Once one operand is a float, C# promotes the other, so the cast on diff adds nothing. A cast also binds tighter than division, so (float)counter / diff still divides as floats.

I drop the cast on diff at all three places and the extra parentheses in both loops, and keep the cast on the numerator. That cast is the one that stops integer division, which would floor the ratio to zero. Nothing else in the file needs to change. Since behaviour should stay identical, a check that fillAmount is unchanged for a few values of currentPoints, counter and diff is enough, with a partial fill such as half of diff showing 0.5 rather than 0.